The migration adds TransactionRecord.MachineId as a non-null string of up to 36 characters. Machine identifiers are integers elsewhere in the schema, so the column type is wrong. Add it as a non-null integer instead, so the migrated database matches the model and stored machine ids agree with the rest of the schema.

This migration's Up adds TransactionRecord.MachineId as a non-nullable string with a 36-character limit. In another migration, a table's MachineId column is already a non-null Int, and the TransactionRecord CreateTable is also being moved from String(36) to Int. If I leave this AddColumn as a string, the database built by applying migrations in order would differ from the model. The fix is to add it as c.Int(nullable: false). A nullable int is not an option because the column was non-null before and the model probably expects a required value.

Edge cases: adding a non-null int to a table that already has rows gives those rows a default of 0. That may need a look if real machine ids never take the value 0. This migration's Down probably drops the column, and that does not depend on its type, but I'll check it. The model snapshot or resource for this migration probably needs regenerating too. A test should apply the migrations to an empty database and assert that TransactionRecord.MachineId is a non-null int.